The "Par EQ" buttons in the channel table stretch to fill their whole cell. In the last column that cell takes up the panel's spare width, so that button grows far wider than the others. Every ParaEQ button should keep its normal width.

When the loop builds each channel's "Par\nEQ" button, it adds it to tPanel at column i, row TablePosition.ParaEQ. It then anchors the button to all four sides, so the button stretches to its cell both ways. That is fine while the cells are equal. But the last column of the panel takes up the spare width, so the button in that column balloons. The cleanest fix is to drop AnchorStyles.Right and keep Top, Bottom and Left. The button then keeps its own width while still filling the row height. I'll add a short comment so nobody puts Right back. Changing the panel's column styles would also work, but it could move the other rows, so I'd rather not touch them.

Other controls in the same table may be anchored to all four sides too. They would show the same stretching in the last column and still need a look. A test should check that the last ParaEQ button has the same width as the first one after the panel is laid out wider than its contents.